Code under the Beyond namespaces that refers to Unity.Collections, Unity.Mathematics, Unity.Jobs or Unity.Profiling by a bare "Unity." path is fragile. If any namespace or type named Unity becomes reachable inside Beyond, those references bind to it and the project stops compiling. Every such reference should always resolve to Unity's own packages.

This file sits in Beyond.Resource. It declares m_initData and m_mainData as Unity.Collections.NativeArray<byte>, and the reader method that calls _ReadAll(stream) uses a local of the same type. C# resolves the leading "Unity" by searching from the innermost enclosing namespace outward. Probably a namespace or type named Unity is, or will be, reachable somewhere under Beyond. Lookup would then stop there and fail to find Collections. The same risk applies to using directives placed inside a namespace block, as in the rigging file.

Prefixing with global:: sends lookup straight to the root namespace, so meaning never depends on what Beyond contains. I prefer this to renaming whatever might clash, or to adding aliases file by file, because it is mechanical and leaves types and field layouts unchanged. UnityEngine names are a different identifier and can stay as they are. The other files touched here need the same edit, and the rest of the codebase still needs a sweep. The test that matters is a clean build with each field, parameter and local keeping the same NativeArray, NativeList, float3 or ProfilerMarker type.